Restoring a raid's saved state through `RaidManager.RestoreState` fails because the managed `JToken` is passed to native code as if it were already an IL2CPP object. Saved raid data needs to reach the native side as an object it can actually read, so that raid state survives save and load.

`RestoreState(JToken token)` turns its argument into a pointer with `IL2CPP.Il2CppObjectBaseToPtr(token)` and passes that pointer to `il2cpp_runtime_invoke`. That call only works on IL2CPP object wrappers. The `JToken` here is probably the managed Newtonsoft type, not such a wrapper. So the native method receives a pointer that does not stand for a valid native JToken, and restoring raid state breaks.

The project already has a save helper, `global::Runtime.Save.MoreSerialization`, with a `ToIl2CppPointer` conversion. I will route the token through it, which keeps the JSON-to-native conversion in one place instead of writing a local workaround here. I use the fully qualified name so it cannot clash with other namespaces. The helper still needs a look at how it handles a null token, since the old code passed null through untouched.

A test should save a raid state, restore it through `RestoreState`, and check that the native side reads the same values back.